Every run test currently has to build its own scene-transition object before starting a run, wiring an Animator into a SceneTransitionPlayer by hand. The run scene should supply its own transition player, so tests match the real scene and stop duplicating this setup.

Right now the test helper Start sets the frame time and then creates a "SceneTransition" scene object. It adds an Animator to it, adds a SceneTransitionPlayer, and injects the animator into the player's "transitionAnimator" field with Engine.Set. Only after that does it call RunScene.Build. The transition player belongs to the run scene rather than to the test harness. Because the builder doesn't make it, every caller has to remember to, and the tests quietly build a slightly different scene from the one the builder describes.

I'm moving creation into RunScene.Build, next to the death and win screens, through the Scene<SceneTransitionPlayer>("SceneTransition") helper. After that, the helper's manual setup is redundant and would probably create a second player, so it goes. One thing still needs a look: whether the Scene helper provides an Animator for "transitionAnimator", or whether the player copes when none is set. A test should start a run, let it end, and check that the transition still plays without a null reference.